Passwords containing non-ASCII characters, such as umlauts, do not survive encryption. Decrypting the stored value gives back a different string from the one the user entered. Any Unicode text that is encrypted and then decrypted should come back unchanged, and ASCII text should keep encrypting exactly as it does now.

Before encrypting, the code turns the string into bytes with ASCIIEncoding, writing into a buffer sized to data.Length. Any character outside ASCII gets replaced, so "äöü" is lost before the cipher ever sees it, while Decrypt reads its result back as UTF-8. The two directions therefore disagree. I could keep the fixed buffer and switch encoders, but UTF-8 needs more than one byte for these characters, so a buffer of data.Length would be too small. Letting UTF8Encoding.GetBytes(data) size the array avoids that. For plain ASCII input the bytes are identical, so values already stored still decrypt.

The readiness check looks only at IV and Key lengths. A fresh algorithm probably generates both on its own, so that check probably never fires, and I also want it to fail when Initialized is false. A test should encrypt "Kennwort-äöü-1" with TryEncrypt, build a new Crypto over AesManaged, call Init with the returned key, and expect Decrypt to return the original string.